The game project does not compile cleanly. The game scene file imports namespaces that are no longer used, and it reads a window-size member on EngineManager that the rest of the code does not use; other code reads windowWidthHeight. The tutorial pointer is also drawn at the wrong angle, because it should tilt 45 degrees. I want the file to build against the current engine and the pointer to point the intended way, without changing how clouds or rocks behave.

The game scene imports NortaTec.Dynamics.Joints and NortaTec.SoundManager, and nothing in this file relies on them. The same kind of stale import is being cleaned out of other files too. I'll drop both. The rock spawn code reads EngineManager.Instance.windowSize. The rest of the code, the in-game menu and the pause scenes for example, reads EngineManager.Instance.windowWidthHeight, so windowSize is probably no longer a member. I'll switch to windowWidthHeight. The spawn logic stays as it is: rocks start above the screen when gravity points down, below it when gravity points up, and at the default position when Y gravity is zero.

The snow-world cloud tint passes two byte-cast values and two plain int literals to the Color constructor. That mix does not pick the intended overload cleanly. I'll cast 255 and 245 to byte as well, so all four arguments are bytes, the same way the finger sprite's alpha is being cast elsewhere. The tint itself stays the same: R and G from 244 to 250, B 255, alpha 245.

The tutorial pointer sets Rotation to MathHelper.ToDegrees(-45). Sprite rotation here is in radians, since the finger sprite uses Math.PI / 4. That call turns -45 into a huge angle instead of an eighth of a turn, so the fix is ToRadians(-45).

A test should check that the build succeeds. It should also check that the pointer's rotation is about -π/4, and that world-2 clouds stay inside the stated colour range.